The bore profile view mishandles several everyday touches and entries. A tap where the finger shakes a few pixels is taken as a drag, so tapping under a target does not open the wheel and tapping the bore's end does not open the ends dialog. After a resize, the fitted bore does not sit inside the side margins, and the first small pinch jumps instead of zooming gently from the fit. The whole-number elevation field accepts "103.5", and the save then quietly drops that value. Taps should survive small jitter, the fit should respect the margins and zoom, and whole-number fields should reject decimals.

Touch handling currently adds the distance from the press point to the running total on every move event and again on release. A finger that wobbles 4, 6, 8 and 6 pixels away from the press and lifts at 6 adds up to 30, well past totalTouchTapDistance of 12, even though it only travelled about 10. The tap is lost, so neither the add wheel nor the ends dialog opens. The view is being changed to measure each step from the last position. The test should send exactly that kind of jitter at two places: a point under the bore at 30.48, -1, which should produce the AddWheel markup, and the bore's end, which should make TopographyInput the current page. In between there is a press at 1,1, probably to dismiss the wheel before the second tap.

The resize path fits the bore to a fixed 90% of the width. It ignores the canvas scale that the constructor uses and leaves _zoom and _originalXScale untouched. As a result the ends drift out of the 5% margins, and a pinch that follows works against a stale baseline. The fix refits the bore the way the constructor does and resets the zoom to 1, rather than patching only the scale. I will check this by asserting that the start and the end land at screen x 40 and 360. I will also pinch by only 2 px, from 100 to 102 apart, and expect the visible span to shrink by about 1.02. That confirms the zoom starts from the fit and does not jump. The existing larger pinch check stays as it is.

For topography entry, the view validates with decimal.TryParse, while the view model reads each field with int.TryParse. As a result "103.5" is displayed but then counts as unparsed. The view should only let whole numbers in. In the test, typing "103.5" after "103" should be rejected so that the field still reads 103. The existing assertion of 31.3944 m at 15.24 m then also covers this case.

Separately, StartElevation and the routine that covers a moved start with ground change in the model, so that ground keeps its elevations. Those changes are exercised elsewhere, not here.